The migration code in the PSTConverterWizard namespace is hard to read because many local variables carry stray numeric suffixes: an Exchange client held as ews2, folder URIs as strParentUri1, strParentUri2 and strSubUri1, and folder names as strFirstFolder1, strLoopFoldername2, strPrevFoldername2 and strNewFolderPath1. The digits mean nothing, and readers wonder whether there is a "version 1" they are missing. Please give these locals plain names without the suffixes so the task, appointment, contact and generic folder paths read the same way. Migration behaviour must not change at all.

The code does several similar jobs. It picks a parent URI, either sourceMailbox.RootUri when chkboxPublicFolders is checked or "/root" otherwise. It then finds or creates target folders through FolderExists followed by CreateFolder. For the flat-migration case it compares the leading folder names across srcMboxFiles to decide blFlatBoxFlag. Each of these blocks declares its own locals, and they are named with trailing digits: ews2, strParentUri2, strLoopFoldername2, strPrevFoldername2 in the first block, strFirstFolder1, strParentUri1, strSubUri1 in the task, appointment and contact branches, strNewFolderPath1 in the generic branch, and another strParentUri2 in the hierarchy fix-up near the end. None of the digits say anything about what the variable holds.

What I want is to drop the suffixes and leave every expression and call exactly as it is. This is purely a readability change. Calls such as ews.GetFolderInfo(strParentUri), Client.FolderExists(strParentUri, strFirstFolder, out targetFolder) and Client.CreateFolder with the matching ExchangeFolderType keep the same arguments in the same order. Only the identifiers change.

The real risk is C#'s scoping rule. A local cannot have the same name as another local in an enclosing scope, and the suffixes were probably added to get around a clash at some point. Sibling blocks may reuse a name, so the separate strParentUri declarations in the task, appointment and contact if/else arms, and the one in the later hierarchy fix-up, are fine as long as they really are siblings and not nested. Before renaming I need to walk up from each declaration to the method level and confirm that nothing already declares ews, strParentUri, strSubUri, strFirstFolder, strLoopFoldername, strPrevFoldername or strNewFolderPath in an enclosing block. I also need to check that no outer lambda or loop variable uses those names and that no field of the same name would be silently shadowed. A field named ews or strParentUri would still compile but would change which value is read, so that case deserves a look too. The compiler will flag clashes between locals, but not shadowing of a field.

I could instead choose fresh descriptive names such as taskParentUri or contactParentUri. That would avoid any collision question entirely. However, the three typed branches are deliberately parallel, and giving them identical short names keeps them easy to compare line by line. That matters more here than making each name unique across the method.

Nothing outside these blocks should need to change, because every renamed variable is a block-scoped local that is used only near its declaration. All uses within each block have to move together, though. In particular, strPrevFoldername is both assigned and read in the flat-migration loop, and strParentUri is passed to GetFolderInfo, FolderExists and CreateFolder in the same block. If one occurrence is missed, the code either fails to compile or, where a same-named outer variable exists, quietly uses the wrong value. A project-wide search for the old suffixed names afterwards should come back empty.

For testing, the behaviour to pin down is unchanged folder resolution. A flat migration should still end at GetFolderInfo on the chosen root, and blFlatBoxFlag should still drop to false when a later path does not start with the first folder name. Non-flat migrations should still create subFolder under the same parent. Nested task, appointment and contact paths should still create each segment under the previous folder with the right ExchangeFolderType. A public-folder run and a mailbox run should each still pick their respective root. The build succeeding without new warnings is the first check.